The periodic send and query jobs can stop running for good. If a timer tick arrives while the previous background run is still finishing, the timer is switched off and nothing turns it back on. Both jobs should keep firing on schedule regardless of tick timing.

Right now timerSend_Tick sets mTimerSend.Enabled to false and then starts mBackgroundWorkerSend only if IsBusy is false. The comment says the timer is turned back on only from the completion handler. If a tick lands while the worker still reports busy, the timer stays off and no run starts. The completion handler for the earlier run probably re-enabled the timer just before that tick, so from then on nothing restarts the cycle. The query tick has the same shape with mTimerQuery and mBackgroundWorkerQuery, so I need to fix both.

The smallest fix is to re-enable the timer in the busy branch, which keeps the existing IsBusy guard. I'd rather not drop the disable-first approach, since that is what stops ticks piling up during a long run. I'll also update the comment. A test should hold the worker busy through one tick and then check that the timer is enabled afterwards and that a later tick starts a new run.